The using directives at the top of this view-model file and of many others across the solution name namespaces the code never uses, and some name namespaces that may no longer exist. These stale imports clutter the files, probably break or warn on builds, and hide the real dependencies. The files should import only what they actually need.

This file, in namespace PelbeVan.ViewModel.MORE, imports PelbeVan.Library, SincAhelper1, PelbeVan.Local, PelbeVan.ejercicio, a static import of PelbeVan.ejercicio.cs1, and ZendeRix.Services. As far as I can tell nothing in the body resolves through them. The file still relies on SharpZipLib's Zip, System.Security.Cryptography, Microsoft.VisualBasic, ZendeRix.VM and the WPF aliases for CheckBox, DataGrid and MessageBox, so those stay. I am pruning rather than adding project references to keep odd namespaces such as ejercicio alive. Elsewhere some helpers appear to have moved: PelbeVanHelper1 now comes in as ZendeRix.cs.PelbeVanHelper1 instead of from PelbeVan.cs, and some static imports become plain ones or the reverse.

The risk is an extension method or a static member from cs1 that a bare call depends on. Dropping its import would not show as a missing namespace. It would show as an unresolved name, so I need to check the file still compiles. The same sweep runs over the other files: the sales UI, CRM pages, inventory, accounts and services pages. Aliases such as Catalog = ZendeRix.Services.Catalog go only where nothing references them. The test that matters is a clean build of the whole solution with no new errors. Behaviour does not change, because only imports change.